The check-pay list form wires its toolbar buttons to handlers named with single letters, such as c, D, d, E, e and F, and several differ only by letter case. When reading the wiring, you cannot tell which button runs which action, and it is easy to hook Delete where View was meant. Please give these handlers names that say which toolbar action they serve, and update every place that subscribes them. Each button, and the select-type combo, must keep exactly its current behaviour. This is a readability fix only.

Right now the form's toolbar handlers are private methods named c, D, d, E, e, F, f, G, g, H, h, I and i. Each takes the usual sender and EventArgs pair. Most pass a single async operation to EventHandlerExtensions.RunSafe along with a second argument from ela.jfo. The operations are OpenInfoViewerAsync, AddCheckPayAsync, MultiDeleteAsync, ViewSelectedItemAsync, EditSelectedItemAsync, LoadBranchDataAsync, ChangeStatusAsync and AddDescriptionAsync. A few call a synchronous toolbar method directly: Toolbar_FullView, Toolbar_PersonWorkSheet, Toolbar_ToPdf, Toolbar_ToExcel and Toolbar_ToChart. WireToolbar in the other part of the partial class subscribes them with lines like "BtnDelete.Click += d" and "BtnView.Click += E". The only thing separating the delete and add handlers there is one letter's case, so a slip would go unnoticed in review.

I'll rename each handler after the action it triggers, using a Toolbar_ prefix and a Click suffix to match the existing Toolbar_ToPdf-style methods. I'll leave the bodies, signatures and the RunSafe arguments exactly as they are. F is the one exception to the suffix. WireToolbar subscribes it to both BtnRefresh.Click and CmbSelectTypeIndexChanged, so "Click" would mislead, and I'll call it Toolbar_LoadBranchData. Another option is to replace the named handlers with inline lambdas, as BtnExit already does. I'll keep named methods instead: they can be unsubscribed, they show up clearly in stack traces, and F's double use stays a single shared handler rather than two copies.

Every subscription has to move with the rename. That means all eleven button hookups and the combo event in WireToolbar. The handlers for change-status and add-description, currently g and H, are not subscribed in WireToolbar, so I still need to find where they are wired, perhaps in the designer file or another partial, and update those references too. Any leftover reference to a deleted single-letter name breaks the build, which is a useful check. I also need to make sure no new name clashes with an existing member of the partial class, because Toolbar_FullView and similar names already exist there.

For verification, the project must compile with no remaining references to the old names. A UI-level check, manual or automated, should confirm that each button still triggers the same operation as before: Add adds, Delete runs the multi-delete, View and Edit act on the selection, and Custom1 opens the info viewer. Both Refresh and changing the select type should still reload branch data through the same handler.